When a position belongs to an application that has not been saved yet, and I open its card with "Редактировать", change something and press "Закрыть" without "Применить", the position does not come back as it was before the card opened. Positions of saved applications already behave correctly: closing without applying gives back their previous values. Positions of unsaved applications should work the same way. The position should stay in the list as a new, unsaved row and keep the values it had before the card was opened, so that no data the user already entered is lost or altered.

When the card closes without OK, the form first unhooks its RowChanging handler and calls vRowObject.CancelEdit(). It then restores the row's previous values, but only when stateOnOpen is Modified. A position of an application that is not yet saved is in the Added state: it went through AddNew and EndEdit, but nothing has been written. That case gets only the CancelEdit. Probably the card's edits have already reached the row by then, so CancelEdit alone does not undo them. The user's "Фреза" then stays, or the row is otherwise disturbed, where "Станок" should come back.

The fix is to widen the condition so that Added is restored the same way as Modified. The row receives the values it had when the card opened. I will also update the comment to say that positions added before the card opened get their previous values back too. RejectChanges looks like the obvious alternative, but it is wrong here. On an Added row it removes the row from the table. On a Modified row it returns to the database version rather than the values at opening. Restoring the values from the moment the card opened is what both cases need. A brand-new position created by the card itself should still be dropped by CancelEdit, as it is today, so that path must stay untouched.

Restoring fields on an Added row must not change its state. It has to remain Added so that the later UpdateDS inserts it. The BeginEdit/assign/EndEdit sequence on an Added row keeps it Added, which is what the test should check.

For the test, I pull the setup of the subject and application out of the existing test into a private AddDocument helper that does not save, and the existing test calls it before UpdateDS. The new test adds a position through a DataView AddNew for the unsaved document, sets CPASO_NAME to "Станок" and ends the edit. It then opens FormObject in Edit mode on that row view, types "Фреза" into DBEdit_Name and clicks btnClose. It asserts that the row's state is still Added and that CPASO_NAME is "Станок".